The SEMObjectDetailType enum has several names for the same detail type (KEYWORD and PhoenixKeyword, CAMPAIGN and AdCampaign, None and Undefinded, and others), so code compares against whichever it picks. This makes checks easy to get subtly wrong. Each type should have one name, and "no type" should have one sentinel.

Today the AO queue setter for the current detail type, and the forceRefresh setter, call Reset() whenever currentObjDetailType is not SEMObjectDetailType.None. Elsewhere, though, a null work-item list produces a task typed Undefinded, which is a different "no type" marker. That split is the real problem. Each site has its own alias, and a value meaning "nothing" could trigger a queue reload. I am folding every alias onto one canonical member per type. I am not keeping the aliases as equal-valued members, because that only hides the inconsistency. For "no type", both places should compare against the single sentinel, Unknown.

The comment above the first check still says "Setting None" and needs rewording to match. Switches where two old names collapse into one, such as the campaign duplicate-validation switch, need a look so they don't end up with duplicate case labels. Tests should confirm three things for both setters: setting the sentinel keeps the queue, setting any other value reloads it, and setting the same non-sentinel value again also reloads it.